The fight tests cover attacking and turn order, but three things have no coverage: playing a damage spell card, winning when the enemy hero dies, and losing when our own hero dies. The spell should deal three damage to an enemy, work only once, and then leave the hand. A win should show the victory screen with its sound, stop the music, and after a short delay let Continue take the player back to the main menu. A loss should show only the defeat screen. Errors printed to the console should also make a test fail, not only thrown exceptions.

Today, when a test ends with `NoExceptions`, the only thing checked is that `Engine.loggedExceptions` is empty. A game script that logs an error line without throwing passes without notice. I want `NoExceptions` to also fail when any entry in `printed` starts with "Error". That costs nothing and covers every existing and new test. There is a risk that some current test quietly prints such a line. If one does, it is a real problem that I want exposed, not hidden.

For the spell I use the `FrontLine(Card(11), Card(21))` setup. I drag the hand card B000-02 onto the unit on cell 31 and expect its health to be 3. I expect the card to still be in the hand afterwards, because damaging one's own side should apparently not use it up. Then I drag it onto the enemy on cell 32 and check the enemy's health is 3. After a further wait the card should be gone from the hand. That pins down both that the spell is single-use and the timing of its removal.

For victory I set hero 2 (cell 35) to 3 health and hit it with the spell. Then I assert several things. The Victory object is active. The Music source is no longer playing. GameSound's clip is "victory_Sound". ContinueButton starts out disabled and becomes enabled after roughly another 1.6 seconds, with EndBlackMask in the "Show" state. Clicking Continue loads "02-MainMenu".

For defeat I need the enemy to attack. So I build custom hands with `StartGame`, bring both heroes to the front line, and set our hero on cell 27 to 2 health. I give both sides enough crystals, drop an enemy card on cell 33 and trigger the attack. I assert that Defeat is active, that Victory is not, and that the defeat sound plays. The exact waits are guesses at the animation timing and probably need tuning against the real durations.